The level suite checks that a level can be finished, but nothing pins down what the player earns and sees afterwards. The stars shown on the finish dialog and stored for the level should follow the share of the level's coins collected. Only a record run should overwrite a level's stored result, and replaying a level must never relock a later level already won. The two-level tutorial should guide the first two levels and then end, and the rabbit should run off when reached and hide later. These rules need regression coverage.

The existing level tests drive a run end to end and finish with assertions such as the finish dialog no longer being open and no engine exceptions. None of them look at what the finish screen shows or at the per-level data in Defaults. Star grading, record handling, the tutorial and the rabbit can all regress without any test noticing. I am only adding tests, so the production code stays as it is and the tests have to describe behaviour the game already has.

For stars I need a small helper that reads the dialog. It counts which of the three star images under GUI/DIALOGS/Finish/Star1..3/Active are tinted Color.white, which is how a lit star is told apart from an unlit one. A theory over the first level then touches the first N coins on the track, finishes, and checks that the lit count and the stored stars in GetLevelData(0) agree. The rows are 0→0, 1→0, 2→1, 3→2 and 4→3. The 1-coin row is the interesting edge: a quarter of the coins falls below the 30% needed for one star, so it must show none. Probably the level has exactly four coins, and I should confirm that before relying on the rows.

The record test plays level index 2 from the map, collects three coins and waits for the Record marker to appear. At that point level 3 should be Ready. I then mark level 3 as Won with three stars myself, standing in for the player having moved on. After that I replay level 2 through the Replay button, touch only one coin and finish. The expectations are that no stars are lit, no Record marker shows, level 2 keeps 2 stars and 3 earned coins, and level 3 keeps Won with 3 stars. The total coin count should still grow to 4, because coins from a worse run are banked even when the level result is not replaced. That last check keeps "no record" from being read as "nothing earned".

The tutorial test covers the state machine across both levels. On level 0 only the Lvl0_Jump hint shows. After a short wait for the runner to gain control, I send OnTriggerEnter to the hint's trigger zone, tap Jump, then send OnTriggerExit. The reply text should then be "Wow!" or "Fantastic!". Sending the trigger messages directly avoids depending on physics timing. While the tutorial is active, pausing must not show the pause menu and finishing must not show the finish menu, but the Next button still leads on. TutorialStateInLvlId should read 0 after the first finish. Level 1 should then show only the double-jump hint. After finishing it, the state should be 1, IsTutorialEnabled should be false, the hint should be hidden and the normal finish menu should appear.

For the rabbit, I take the first TriggerRabbit on the track and its child RabbitRunner. m_Ready should be false until the trigger is touched and true right after. Within a bounded RunUntil the rabbit object should deactivate itself, and m_Ready should be cleared again so it cannot keep running while hidden.

All waits go through Host.RunUntil with explicit frame limits instead of fixed sleeps, except where a fixed settle time is needed, such as while the runner gains control or before reading final state. The tutorial and rabbit tests also end with a check that EngineHost.Exceptions is empty, matching the existing suite. I still need to confirm that Story.Track returns coins in track order, since the star rows assume that any N coins give the same share.